Moving a selected circle does not work. While the move is being dragged, the circle stays where it was drawn. After the second click it is still at its old centre, because the recorded offset is thrown away and never applied. Moving a circle should show it following the cursor, and the second click should leave it at the new position.

In the circle class, MoveDelta only stores the offset in pMoveDelta and asks the document to redraw. The draw routine starts from the circle's own X/Y and never looks at pMoveDelta, so there is no preview. MoveEnd then just sets pMoveDelta to Nothing, so the move is lost. I'll add the pending offset to the draw start point when pMoveDelta is set; the matrix branch can still replace it as it does now. In MoveEnd I'll set Center to X/Y plus the delta before clearing it. That keeps X/Y unchanged during the drag, as the existing comment says. MoveEnd probably always follows at least one MoveDelta. If it can run without one, pMoveDelta would be Nothing, and that case still needs a look.

The existing Move_SelectedBeforeCommand test only covers a closed polyline. I'll turn it into a circle test. It draws a circle with Cmd.Circle at centre 20,20, selects it with a click, and starts Move then Commit. It picks the base point at the centre and drags and clicks at 35,30. It should assert that there is still one circle, that its centre is at 35,30, and that CMDActive is false afterwards.